Several test classes each declare their own copies of the same small helpers, such as the active scene's name, the last built match, a controller's fighter and pointer events. These should live once in the shared Game base so the copies cannot drift apart and new tests can use them directly.

MatchmakingTests currently declares its own static Scene (the active scene's name through SceneManager) and Match (MatchScenes.last). Because of that, it is the only part of the file that needs the UnityEngine.SceneManagement using. MatchSystemsTests, TelemetryTests and CombatTests repeat the same or close variants. Since every test class already derives from Game, I am moving Scene and Match into Game as public static members. I am also moving the fighter lookup (as Fighter) and the pointer factory (as Pointer) there, and adding a few more UI helpers next to them. Each class then inherits one definition instead of keeping its own.

In MatchmakingTests the change is small. I delete the two private properties and the now-unused SceneManagement using. The calls to Scene and Match should resolve to the inherited members with the same names and meanings, so the call sites stay as they are. I still need to check that no leftover in this file uses SceneManager directly. A clean compile, with the existing matchmaking tests passing unchanged, is the check that matters here.